The Web API host still depends on the old System.Web.OData and Microsoft.OData.Core packages. We need it to build and run on the current Microsoft.AspNet.OData / Microsoft.OData libraries, so controllers keep compiling and serving the same OData endpoints after the package upgrade.

This controller imports System.Web.OData, System.Web.OData.Routing and Microsoft.OData.Core. After the upgrade those namespaces are gone. Their replacements are Microsoft.AspNet.OData, Microsoft.AspNet.OData.Routing and Microsoft.OData. I'm switching the using directives and qualifying one name. The types the controller uses should keep their names under the new namespaces, so the bodies shouldn't need rewriting. The TypeSchema override returns ActionContext.Schema. With the new imports, the short name ActionContext probably becomes ambiguous or resolves to a different type. I'll fully qualify it as Base.ModelData.ActionContext.Schema rather than add an alias, since this is a single use.

Other controllers need the same namespace swap. One of them also needs a ParameterInfo alias, because System.Reflection's ParameterInfo clashes there. Its IDList.ToEntities call has to move to the new validOnly/normalize arguments. A test should confirm that the host builds its OData model, that the registered actions still appear in the metadata, and that TypeSchema still returns the same schema as before.